Constructing an NSFileHandle from a file descriptor or a native handle does not give a usable wrapper. The constructors build a default object first and then send it an init message, but whatever that initialiser returns is thrown away, so the wrapper can end up pointing at the wrong native object. Since Cocoa initialisers may return a different object than the one they were sent to, the handle that actually refers to the descriptor is lost. Each of these constructors should produce a wrapper around the object the initialiser returns, as NSConditionLock's condition constructor now does.

Today the NSFileHandle constructors that take an int, an IntPtr, or an int with a bool all chain to the parameterless constructor. Each then calls the matching initWith… method on itself. Those methods call the native init function on Raw and wrap the result with NSObject.NS2Net, but the constructors ignore that return value. The wrapper keeps whatever Raw the parameterless constructor set up.

That is the core problem. An Objective-C init may release its receiver and return a different object, and the return value is the only reference that can be trusted. The parameterless constructor probably already sends a plain init to a fresh allocation, so the descriptor initialiser is then sent to an object that is already initialised. Cocoa does not support that. Either way, the wrapper is not tied to the handle that really wraps the descriptor.

My fix is to make the constructors chain to the raw-pointer constructor with a freshly allocated, uninitialised object, using Alloc(typeof(NSFileHandle)) and release set to true. The init message is then the first and only initialiser the native object receives. The initWith… methods use Init in place of NS2Net, so the pointer the initialiser returns probably replaces the wrapper's Raw instead of becoming a separate, discarded object. I apply the same Init change to initWithNativeHandle_closeOnDealloc for consistency, even though no constructor shown uses it. An alternative would be to keep this() and copy the result of NS2Net back into the wrapper afterwards. That still leaves the double initialisation and a temporary wrapper object, so allocating and then initialising once is the cleaner route. NSConditionLock gets the same treatment for its condition constructor, and other generated wrappers with init-style constructors probably need the same look.

There are two edge cases. First, the initialiser might return nil, for example for an invalid descriptor. How Init deals with a zero pointer, and whether the wrapper is left in a sensible state, still needs checking. Second, the release flag: passing true means the wrapper owns the allocation. Init therefore has to handle the ownership of the original allocation correctly when the returned object differs from it, so there is neither a leak nor a double release.

A test should construct NSFileHandle from a known descriptor, such as a pipe's, and check that the wrapper's Raw is non-zero and that operations through it act on that descriptor. For example, asking the handle for its file descriptor should probably give back the value passed in. A second test should use the int-and-bool constructor to check that closeOnDealloc is honoured. A third should check that calling an initWith… method returns the same wrapper whose Raw matches the initialiser's result.